When reading a Notes document's date, the PostedDate check is written twice: once as a guard that throws a FormatException, then again as nested null and empty tests. It reads as if PostedDate may be skipped quietly. Make the "use PostedDate or throw" logic a single, clear check, with the same behaviour in both exporter code paths.

Right now the code fetches the PostedDate item with GetFirstItem and throws a FormatException("No PostedDate.") if the item is null or its Text is empty. It then tests the same two conditions again in nested ifs before calling Convert.ToDateTime and setting ms.Date. The second check can never be false, so it adds nothing. The surrounding catch is there, per the comment, to fall back to DeliveredDate when PostedDate is missing, empty or cannot be parsed. Both the explicit throw and a failed parse end up in that catch.

I'll merge the two checks into one if: when the item exists and has text, parse it and set the date, otherwise throw the same exception. The behaviour stays the same and the fallback path is easier to see. The other exporter path has the same duplication around tempDoc and message.Date, so it gets the same fix. A test should cover four cases: a missing PostedDate, an empty PostedDate and an unparseable PostedDate should all still fall back to DeliveredDate, while a valid PostedDate sets the date directly.